The HUD and game-over drawing code no longer builds against the rest of the project. It checks for free-for-all through a game-type name that other code no longer uses consistently, and it reaches shared bar and upgrade textures in a way that no longer fits how those members are declared. Other files now name the game-type enum and its values differently. This file should compile against that single game-type enum and the shared textures. Shield bars, turret upgrade markers, the game-over message and the team-winner check must behave exactly as they do now.

This file draws per-tile overlays. There are shield bars for turrets, a garage cooldown bar, a gold-mine capacity bar, a hit-point bar, turret upgrade markers, and the factory selection box with its item box. It also works out the game-over announcement and whether my team won. Two of these paths branch on the game type. The game-over branch compares `Gm.GameType` against `GameTypes.FreeForAll`, and `IsMyTeamWinner` returns false early when that comparison holds. Most overlays reach their textures through `this.`: `this.ShieldBarOut`, `this.ShieldBarIn`, the four `this.UpgradeTurret…Texture` fields, `this.ItemBox` and `this.PlayerColorValues`.

The build breaks because the game type now lives in one enum, reached as `Detour.GameTypeType`. The lobby field is declared as `Detour.GameTypeType`, the chooser registers `FreeForAll`, `Conglomerate`, `SurvivalEndless` and `TurretDefense` from it, and the player code that compared against `GameTypes.FFA` now compares against `Detour.GameTypeType.FreeForAll`. `GameTypes` is not that enum, so my comparisons have to point at it too. Neighbouring code also moves to `Detour.Gt`, `Detour.PostGameLobbyBackground` and `Detour.FlashMultiplier`, and the player file reaches the graphics namespace through `global::Detour.Graphics`. So inside namespace `Detour` the bare name `Detour` probably resolves to a type and not to the namespace. I will write the enum as `Detour.GameTypeType` to match the other call sites and not try a shorter form.

The texture accesses are the other half. Removing `this.` is only needed if those members are no longer instance members of this object, probably because they are now static on a shared base or type. C# rejects reaching a static member through `this`, so the qualifier has to go everywhere these textures are used. I could qualify each one with its owning type, but the unqualified name reads the same as before and resolves either way. Other code in the same file already uses unqualified names such as `FactorySel`. `this.ViewArea` stays as it is, since nothing suggests that member changed.

Behaviour must stay identical. The shield fill is still `ShieldBarIn.Height * t.ShieldValue / 100f`, anchored at the bottom of the outline with the same -18 and +15 offsets. The hit-point bar still scales by `ShieldBarOut.Height` and is tinted with `PlayerColorValues[1]`. The upgrade markers still get their colour from `GetTurretTeltaleColor`. The only semantic risk is the enum value. `FreeForAll` has to mean the same mode `GameTypes.FreeForAll` meant. The chooser maps `FreeForAll` to the ffa icon and tooltip, so it matches. I am not renaming or touching the team or survival values here, because this file only asks about free-for-all and `IsTurretDefense`.

Other places still need a look. Any remaining reference to `GameTypes` or `DetourBase.GameTypeType` elsewhere in the project will fail the same way, including anything that used the old `Team` and `EndlessSurvival` names. Any other code that reaches these textures through `this.` also has to be checked. Saved settings or network messages that store the game type as a number depend on the enum's underlying values. The chooser casts the values to float, so the numeric order of the renamed values still needs checking against whatever persists them.

For tests, the first check is that the project builds. Beyond that, `IsMyTeamWinner` should return false whenever `Gm.GameType` is free-for-all and otherwise fall through to the gamertag lookup. The game-over path should take the free-for-all or turret-defense branch for those modes and not for team play. A rendering check at `ShieldValue` 50 should still produce a fill of half the inner bar's height.